In the main window's calendar, the Print, Page setup, System report and Timeline buttons do nothing when clicked. They should open the scheduler's print window for the folders shown, open the page setup for printing appointments, open the system report, and switch the calendar to its timeline view. Separately, the scheduler has no resources, so the timeline and any grouping by folder have nothing to show. The folders the user may read should appear as the calendar's resources, with their names, colours and pictures.

In the designer code, iSystemReport gets a name and a caption but no ItemClick handler. Judging by the symptom, barButtonItemPrint, barButtonItemPrintPageSettings and barButtonItemTimeLine have no handler wired either, while neighbours such as iSkypeManger and iStatusNetClient do. That is why those buttons sit dead. For schedulerStorage1, the Appointments mappings are set, including RecurPattern, CurrentUserReminder and the IsPrivate custom field, but Resources has no mappings at all. So even with a data source the storage could not read an id or caption from a folder object.

I'm writing the four handlers in the code-behind. Print shows the report customizer on schedulerControl1 and page setup calls PageSetup on the appointments link's printing system. System report opens its view modally. Timeline stores the view type in userLocalConfig before setting ActiveViewType, because the visible interval handler maps the stored type back onto the control. In the designer I subscribe those four events, next to the other ItemClick wirings. The resource mappings point Caption at ResourceDisplayName, Color at ColorOle, Id at OID and Image at Picture. Those property names still need checking against the folder class.

The mappings alone change nothing until FillStorage also sets Resources.DataSource to the readable appointment folders. Appointments also need a ResourceIds property so the scheduler can tie them to folders. Tests should press each button and confirm that the expected window opens and closes cleanly, and that Timeline leaves the control in timeline view. They should also check that the fixture's folder shows up as a resource holding its "Review" and "Planning" appointments.